Test fixtures use arbitrary placeholder folder names such as "job11", "job2", "job3" and "job6" in their fake paths. These numbered names mean nothing to a reader and hint at a test ordering or batching that does not exist. The paths should use readable folder names that fit each scenario, and every assertion should stay exactly as strict as it is now.

The DiskFolder test builds a DiskFile at C:\job11\b.jpg. It then builds a DiskFolder whose Id is the file's ParentId, with FileName "job11" and Level 2, and asserts that FullPath resolves to C:\job11. Later it compares a Copy() against the same name and path. The name "job11" carries no meaning. I'll use "Photos", which suits a .jpg. The folder name shows up in three places: the file's FullPath, the folder's FileName, and the expected FullPath, in both the direct check and the copy check. All of them have to change together. If any one is left out, the FullPath assertion or the copied-values assertion fails. This probably also matters because the folder's path seems to be looked up through a parent id taken from the file's path.

The parser tests in the other file follow the same pattern. job2 becomes "store", job3 becomes "queue", and job6 becomes "nas". In each case the Parsed filter prefix or the Contains check has to match the new folder. Those filters keep each test's files apart from the others in shared parsed state, so the new names must stay distinct from each other. The null-path, type-folder, Children ordering and ChildFileCount checks don't depend on the name and stay unchanged.